The menu binds screen state for other routes, but nothing tells the station screen what to draw. Whether it is open, whether it is stepped back, which item has focus, the title and hint, the best run, and the sub-line words are all missing. The screen needs these filled from the model each time it is built.

Other builders, like the one ending in the film title, copy model state into the flag, number and text tables. The station route has no such builder, so its slots (stationOn, stationBack, stationFocus, stationTitle, stationHint, stationLine, stationSub) never get values. I'll write a BuildStation that reads the model the same way. stationOn is simply Route == MenuRoute.Station. Focus depends on mode. On foot (StationWalk) it is StationOn while StationLooking holds, otherwise StationOffer. Off foot it is StationFocus.

The title comes from WalkTitle when walking or not stepped back, with -1 passed when not walking. When stepped back and not walking it comes from StationTitles[StationOn]. The focus index can be negative or past the end, so the hint lookup is bounds-checked against StationHints and falls back to an empty string. A null StationBest falls back to MenuModel.NoStationBest. I still need to confirm where the other builders are called and add this one beside them. Tests should pin the focus choice in each mode, the empty hint for out-of-range indices, and the fallback when there is no best run.